The sync has no Sears product listing update. Listings with a UPC never reach the Sears channel the way they reach Jet. Price and stock changes are not pushed to Sears, and new listings are never sent for content matching. Running the SearsProductListingUpdates task should do three things: bring Sears listings up to date, send the pricing and store-inventory feeds, and submit only newly added listings to the content-matching catalog.

This repository already wraps marketplace work such as GetNewAmazonRenewedOrders. It has nothing for Sears listings. I need two things from it. The first is a way to create and refresh the Sears channel's listings. The existing spCreateJetProductListings already takes the task, the salesChannelId, zeroQtyExport, the run date and the user. It probably works for any channel, so I will call it with the Sears channel id rather than write a near-copy procedure. Whether it has anything Jet-specific inside still needs a look.

The second is a way to find listings added since a date, so the content-matching feed gets only new items. No procedure exists for that, so I will use Context.Database.SqlQuery with a MySqlParameter for @since, mapped onto a new spGetNewSearsProductListings_Result class. The query finds the channel by SalesChannel.Name = 'Sears' and filters on CreateDate >= since, so the bound is inclusive. It left-joins Product, so a listing with no product still comes back with a null Upc. BrandName is aliased from MfgName, and MfgPartNo comes from ProductListing. PackageQty is not selected, yet SqlQuery needs a column for every property of the result class.

Around this I still need a product-modified query, the feed classes and the task itself. The test should pin down four points. A price change goes out in the pricing feed, and zero stock goes out in the inventory feed. A new listing with a UPC (20505) appears in the catalog, but the older listing (20506) does not. Three SearsFeed rows and three files are written.